Reading an enum-typed setting whose stored value names no member of that enum currently throws, instead of falling back to the supplied default the way other bad values do. An unrecognised enum name should count as a failed parse and quietly yield the default.

The generic Parse<T> helper treats enum types specially. When the base type is Enum, it calls Enum.Parse and returns true unconditionally. An unknown name therefore throws out of the helper instead of producing false. The doc comment even states this. Non-enum structs take a different route: they go through a reflected static Parse(string), and failures there are swallowed and reported as false. So enums are the odd case. A caller like ReadSetting, which probably falls back to its default when Parse returns false, gets an exception for enums but a default for everything else.

I could wrap Enum.Parse in a try/catch. Enum.TryParse with the generic T is more direct, though, and it fills the out parameter for me. The struct constraint on T already fits, so it compiles. I'll also update the summary comment to match. Numeric strings still parse as they did under Enum.Parse. A test should read a non-member value ("Bad") as DayOfWeek with Monday as the default and expect Monday back.